In the voucher series configuration form, the switches for Specify Ending No., Maintain Book No. and Fix Len. do not reflect what is stored when a series is reopened. Saving can also keep an ending number, book size or total length while its switch is off. Reopening a series should show each switch as it was actually configured, and a value with its switch off should not be stored.

When a series loads, the form fills txtEndNo, txtBookSize and txtTotalLen from V10, V12 and V13 of the record. It never sets txtSpcEnding, txtMaintainBook or txtFixLength, so those switches do not follow what is stored. The save writes the three numbers straight from their text boxes whatever the switches say. I want the stored number to be the single source of truth. On save, each value is kept only when its switch is on and is zeroed otherwise. Ending number uses a "not N" test, while book size and fixed length use "is Y". On load, each switch reads "Y" when its value is above zero and "N" otherwise. That avoids adding new columns just for the flags.

The trade-off is that switching one on with a zero value comes back as "N" after a reload. Since a zero value means nothing anyway, I think that is acceptable. Val on an empty or null field gives 0, so a blank record loads with all switches off. A test should save with each switch on and off, reload, and check that both the switch and the number come back.